Several helper methods in the IssueRecorder code store a value in a local variable only to return it or test it on the next line. This adds noise without adding meaning. The wanted result is that such spots return or use the value directly, with no change in behaviour.

In this file, getMachineName copies Environment.MachineName into a local named result and returns it. The relative-path helper decodes relativeRootURI.OriginalString with HttpUtility.UrlDecode into relativeRootPath and returns that, followed by a stray blank line. Neither local is used again, and neither name says more than the expression it holds. So I return each expression directly. I keep relativeRootURI as a local because its comment explains the example decoding, and I still want the MakeRelativeUri step to read separately. The same pattern shows up elsewhere in the project: the Delete check, GetFullDirectoryPath, the psr.exe "/stop" argument and the file-size helper. Those get the same treatment so the style stays consistent.

There are no edge cases. Evaluation order and exceptions are unchanged, because each expression still runs once at the same point. A test only needs to confirm that the relative path still decodes "x%20y/z" to "x y/z" with forward slashes, and that getMachineName matches Environment.MachineName.